The debug-tools tests on the main screen check very little. The bad-ending debug test only confirms that some EndingSelectManager object appears under the popup parent; it never checks which ending actually plays. The event list, main story, tournament and birthday-present debug buttons have no test coverage at all. I want tests that show each debug button really opens the screen it is meant to open, with the expected content.

Today the bad-ending test taps btnEndingBadDebug, checks that strength is -500 and that rankJob[0] is 3, then only asserts that an object named EndingSelectManager exists under Constant.MAIN_PARENT_POPUP. That passes even if the wrong ending is chosen. I will wait a moment instead and compare the EndingWindow title text with the end_message of the BAD_1 row in EndingData. That ties the assertion to the data the game actually uses. The album test does the same with EndingWindow/ending/endingTitle, so the two stay consistent.

The scene builder does not yet wire main story, tournament or present buttons into DebugTools, so that has to come first. I will move the Image/Button/script-with-listener pattern into one generic helper taking a method selector, and change PageButton to use the same lambda form instead of the reflection-by-name delegate. Each new debug script needs the prefab the game itself uses: mainstorypref and eventSet from EventController, and yearEventSet from the EventManager on eventSet.

The new test should check several things. The event list gets one button per EventData row. Tapping a row closes EventDebug and shows event text that contains the girl's name. Because the tournament looks for the open event window, I tap it while that window is still up. After that, YearEventManager, MainStoryController and EventBirthManager should each be found under the popup parent.